Thumbnail lists for local and server images can fall out of step with their large-image lists. When a thumbnail fails to generate, it is skipped, so the counts never match. Every later call then appends the whole set again, which duplicates entries and misaligns indices. Thumbnails should always line up one-to-one with the large images, without duplicates, even when generation fails.

Today both thumbnail-building routines return early when the large list and the thumbnail list have equal counts. Otherwise they loop over m_imageLarge_Local (or m_imageLarge_Ftp) and add each non-null thumbnail. A null result is just dropped. That leaves the counts unequal, so the early-return guard never fires again. Each later call appends a full fresh set on top of the old one, and the thumbnail at index i no longer matches large image i. The existing comment already admits this.

I'll fix it at both ends. First, clear the thumbnail list before rebuilding, so a mismatched set is rebuilt from scratch rather than appended to. Second, when the thumbnail comes back null, add the large image itself as a placeholder, so every index has an entry. I prefer this to adding a blank image or retrying, because it keeps the ImageList aligned with no new resources. The list probably rescales the large image to its own size anyway. After one call the counts are equal, so the guard short-circuits the next call as intended. The local and server routines get the same treatment, and the comment is updated.

A test should force a null thumbnail and check three things: equal counts, correct index alignment, and no growth on repeated calls.